The deal screens take their tab captions and row labels from a resource set inside the UI project. Captions such as "Break Clauses", "Fees", "Main", the fixed and float schedules, FRA, the loan variants, the near and far legs, payment details and results belong with the shared data library's string resources, so there should be one place to look up and translate them. Today that shared resource class cannot supply most of these labels. It should expose them, so that screens can draw their headers from it and still show the correct, localised text.

The resource class in MELVIFEN.Data.Properties is a strongly typed wrapper. Each static string property returns ResourceManager.GetString for a fixed key in resourceCulture, the last one being TT_ActualPaymentDate. The IXLATRA deal view code calls Resources.BreakClauses, Resources.Fees and Resources.Fixed_Schedule. Inside that namespace those names resolve to the project's own Resources class. I want those call sites to point at the shared class instead, fully qualified as MELVIFEN.Data.Properties.Resources so they are not confused with the local one. The shared class does not yet have most of these keys, so it needs the matching accessors first.

I am adding public static properties that follow the existing pattern exactly: BreakClauses, Clause, Exercise, Far_Leg, Fees, Fixed_Schedule, FixedLeg, Fixing, Float_Schedule, FloatingLeg, FRA, FxWindowForward, Loan_Fixed, Loan_Float, Near_Leg, PaymentDetails, Product_Description, Results, Return_Leg_Schedule and Variable_Rate. I could instead keep the UI's local resources and just duplicate strings, but that gives two sources for the same captions, which is what this is meant to end. A property only returns something useful if the key exists in the backing resource file. If the key is missing, GetString returns null and the tab header comes out blank. So the shared .resx, and any culture-specific files, need entries under the same names. Keeping the .resx in step also matters because the designer regenerates this wrapper from it, and accessors with no matching entries would be lost.

The call sites also use Main, Float_Leg and Fixed_Leg from the shared class, and none of those is in my new set. FixedLeg and FloatingLeg are spelled differently, so I still need to check that the shared class already defines Main, Float_Leg and Fixed_Leg, or add them. Any remaining unqualified Resources references in the deal views probably still bind to the local class, and they need a look too.

A test should read each new property under the default culture and assert that it returns a non-null, non-empty string. Ideally it should also open a swap deal and check that the Fixed_Schedule and Float_Schedule tabs show text in their expected positions, 2 and 3.